When a view groups rows and two or more columns carry filters that apply after grouping, the filters must all take effect together. Today a second column's post-grouping filter breaks the filtering, so a grouped view cannot be narrowed by more than one column.

In GetFilterExpression2, each column view's Filters2 expression is appended directly to finalExpr. No operand and no parentheses go between the parts. With one filtered column this works. With two it builds something like "A = '1'B = '2'", which is not a valid filter expression. The doc comment even records this as a difference from the first expression. I want the second expression joined the same way as the first: wrap each non-empty column expression in parentheses and join them with FilterOperand.AND.ToString(). The first part stays unprefixed, giving "(A = '1')AND(B > '2')". The parentheses matter because a single column may join several filters with OR internally, and that OR must not leak across columns. Columns with an empty expression are skipped, so no stray AND appears, and a view with no filters still yields an empty string.

The comment needs updating to describe the new form. A test should group a table, put one post-grouping filter on each of two columns, and assert that only rows matching both remain. The other fixes in the same area, the NotEqual operator and the grouping value comparison, come up in that same path, so the tests should probably cover them as well.